The RockView constructor names its parameter `Rock`, with a capital letter, which shadows the `Rock` type and breaks the lowerCamelCase convention used for parameters elsewhere. The naming should be made consistent so the code reads clearly. No behaviour should change.

Right now RockView's constructor takes `Rock Rock`, so inside the constructor the parameter has the same name as its type. It compiles, but it is confusing, and any later reference to the `Rock` type in that scope would be ambiguous to a reader. The other parameters (`strings`, `world`, `parent`, `bindingPrefab`) are all lowerCamelCase, so I'm renaming this one to `rock` and updating its single use in the base-constructor call.

This is part of a broader naming cleanup. The pool extension's static `objectPoolGo` becomes `objectPool`, since it holds a Transform and not a GameObject. Both renames are local. The RockView parameter is positional, so no callers change. The pool field is private, so only its references in that file need updating: the SetParent call in the release hook and the parent comparison in the double-release guard. A compile plus the existing scene or tests is enough to confirm it. There is no behaviour to pin down.